The Register method that builds the shared service provider for the entitlements plugin is not safe when several threads call it at once. Two callers can both find no provider and each build their own. They then end up holding different singletons, such as the key code converter, the REST client and the warranty key provider. The provider should be created exactly once and every caller should get that same instance back, even under concurrent first use.

Right now Register checks whether ServiceProvider is null and, if it is, fills a fresh ServiceCollection with the configuration and the plugin's singletons, then builds the provider. Nothing guards that check-then-assign. Two threads racing through it can both see null, both build, and the last write wins. Callers that already took the first provider keep a separate set of "singletons" that diverge from everyone else's. GetInstance already serialises its own lazy creation through the static _syncObject, so the same pattern is missing here.

I'll wrap the null check and the whole build inside a lock on _syncObject, reusing the existing object rather than adding a second lock. Register may well be reached from within GetInstance's locked section, and a C# lock is re-entrant on the same thread, so sharing it avoids any ordering concern between two locks. A Lazy<T> is an option the code doesn't already use, but it would mean restructuring the settable ServiceProvider property, and a plain lock around the check matches what the class already does. The return of ServiceProvider can stay outside the lock, because once it is set it isn't reset here. I'll also update the _syncObject summary so it says the object guards Register too.

The ServiceCollection is still allocated on every call, even when it goes unused. That's harmless. A test worth having calls Register from many threads in parallel on a fresh state and asserts that every returned provider is the same reference.